Repository queries across the monitor code compare granularity against bare numbers, 60 for hourly and 1440 for daily. Those magic minute counts are easy to misread or mistype. I want every such check to refer to the named hourly and daily granularity values so intent is clear and consistent.

In this repository the disk utilization trend query picks its data source by testing granularityToQuery == 60. When true it reads raw metric rows; otherwise it reads the pre-aggregated MachineMetricSummary. A second method sets hourToQuery to 0 when granularity == 1440 and to -1 otherwise. The same bare 60 and 1440 appear in many other repositories, in hour filters and in GroupBy keys that build interval timestamps. Nothing ties those numbers to the granularity concept, so a typo would compile silently. I'll compare against Granularity.GRANULARITY_HOUR and Granularity.GRANULARITY_DAY everywhere. I won't add a local constant per file, because that just spreads the duplication around.

This only works if those members equal 60 and 1440 exactly and have a type that compares cleanly with the int granularity, so I need to check their definitions. Some of them are used inside LINQ-to-Entities expressions. If they are const, they inline as literals and the SQL translation stays the same. If they are static fields, I'll need to confirm that EF still translates them. Existing tests for hourly versus daily paths should keep passing unchanged. They should pin down that hour-0 filtering happens only at daily granularity and that minute resolution is kept below hourly.